When the player presses the menu sign and keeps the finger or mouse button down, the menu toggles again on every frame the pointer is over the sign. This happens while the camera turns and the pointer follows the sign. The menu flickers open and closed and may end up in whichever state the last frame left it. One press should toggle the menu exactly once, and only a new press should toggle it again. This applies to both touch and mouse input.

At present both hit loops in CustomController, the mouse one and the touch one, act on any ray hit whose collider is named "MenuSign". They call ShowMenu when Lara_mode is 0 and take the other branch otherwise. They keep no memory of an earlier hit, so a held press re-triggers the toggle on every frame that the ray lands on the sign. The camera moving toward the menu makes this likely, because the sign stays under the pointer. I will add a per-press latch as a private bool on the controller. The sign branch runs only when the latch is clear, and it sets the latch. The latch is cleared in the branches where the drag ends. An edge-triggered "button down this frame" check would be an alternative, but the hit test lives inside the per-frame drag handling for both input paths, and a latch fits that better. In the mouse path, the drag-ended branch probably runs in cases where the button is still down. So there I clear the latch only when Input.GetMouseButton(0) is false, while the touch path clears it outright.

The tests should hold the pointer on the sign's screen pixel for several frames, about a dozen, and re-aim each frame as the camera moves. Lara_mode must stay -1 on every frame for both touch and mouse. The mouse test should then release the button, let one frame pass, and click again, checking that the second press returns Lara_mode to 0.